In game 2_1, the lives set in the inspector are ignored: every new round or restart forces four lives. The game-over score also just subtracts the wrong-answer count from 100 instead of showing a real percentage of correct answers. Both should reflect actual settings and performance.

Right now `life` is a serialized field that defaults to 3, but `initValue` hard-codes `life = 4`. Whatever a designer types in the inspector is overwritten as soon as `Start` calls `initValue`, and again on every reset. I'll keep the serialized field as the single source and set its default to 4, so the effective count doesn't change. In `Start` I'll record the value in `startLife` before calling `initValue`, and have `initValue` restore from it. A second hard-coded constant would drift the same way again. Capturing the value in `Start` also means resets return to the configured count, not to whatever `life` has dropped to.

The game-over score is `w = 100 - CountWrong`. With 15 questions that gives the right percentage only when no answer is wrong. I'll compute `100 * CountCorrect / (CountCorrect + CountWrong)`, rounded with `Mathf.Round` so the value is a whole number. The zero-answers case still needs a look, since the denominator would be zero there. A test should set a custom `life`, lose some lives, reset, and check the count comes back. It should also check the score for known correct and wrong counts.